After pressing Restart or Next in a level, the reloaded level can end up broken. Clicking the camera toggle afterwards may throw, or may leave the camera and driver view in the wrong state. Reloading should give a fully working level every time, including after repeated reloads, with no exceptions logged.

The current test drives the car, calls ToLevel("Restart") and steps the engine once. It checks only that LevelScript is a new object and that the car has exactly one Detectors child. It then calls ToLevel("Next"), steps the engine once without checking anything, and checks that Contin was saved. It never uses the reloaded level, so stale references left over from the old level script can go unnoticed. A CamClick that touches a destroyed camera or a Driver object is one probable case.

I'll loop over Restart, Next and Restart again, so a reload that follows an earlier reload is covered too. Each pass wraps the reload, an Engine.Run(1) and a CamClick in Log. It asserts that the log contains no "Exception", that LevelScript changed, that there is still one Detectors, and that CamClick leaves Driver off with InnerCamera's local z at 0. The separate NotNull check on LevelScript and the Engine.Step calls go, since the loop already uses LevelScript after each reload. Whatever fix the level code needs still has to be found against these checks.